The settings modules and the model manager contain needless syntax. Some key methods return interpolated strings that have no placeholders, and `modelVersion` casts a literal that is already an int. It adds noise and trips analyzer warnings. The code should be cleaned up without changing any values.

Right now `keyFlyingTime` in PromoSettingsModule, and `keyResourcesGatherTime` and `keyResourcesRefresh` in ResourcesSettingsModule, each return a `$`-prefixed string literal that has no interpolation holes. So the `$` does nothing except signal intent that isn't there. The `modelVersion` override in ModelManager returns `(int)0`, and that cast is redundant because `0` is already an int literal. None of this is a bug. It is just noise that style analyzers probably flag. I'll drop the `$` prefixes and the cast. The returned keys ("promo.flyingtime", "resources.gather", "resources.refresh") and the version value 0 stay identical. That matters because these keys likely address persisted settings data, and the version likely gates migrations.

I'm keeping these as methods and not turning them into constants, even though with no parameters they look like constants. Changing the member shape would be a larger refactor than this cleanup calls for. The same kind of tidying probably applies in other files too. A test only needs to confirm that the key strings and `modelVersion` still return the exact same values.